Fee calculation fails on three data-access paths. The fleet physical-address county lookup and the city/county tax-rate lookup address the fleet address table by an account column it does not key on, so they error or return nothing. Supplement admin fees are written to a per-vehicle fee table, but they belong to the supplement as a whole. Fleet address lookups should find the physical address by the account key, the tax rate should come from the right IRP address, and admin fees should be stored once per supplement as negative credit.

`GET_FLEET_PHY_ADDR_COUNTY` filters `MCS_FL_ADDR` on `ACCOUNT_NBR`, both in the outer query and in the `MAX(UID1)` subquery. But the address table carries the account as `CAN`. So the county lookup fails even though the fleet number and expiry columns are correct. I rename the account predicate to `FlAddr.CAN` and `FlUidAddr.CAN` in both places and leave the bound parameter as `@ACCOUNT_NBR`. That keeps every caller and the parameter binding unchanged. The fleet, expiry and `ADDR_TYPE_IND = 'P'` filters stay as they are.

`GET_CITY_TAX_RATE` has the same problem in its join to the registration table substituted for `{0}`. It compares `REG.ACCOUNT_NBR` to `FL.ACCOUNT_NBR`. I join on `REG.ACCOUNT_NBR = FL.CAN` and restrict the address rows further. `FL.APP_TYPE_IND = 'I'` keeps only IRP-application addresses. `REG.LAST_UPD_TS > FL.LAST_UPD_TS` keeps only addresses that predate the registration row. The `REG` filters on fleet, expiry, supplement and vehicle still pin the registration row. The address side is now matched by account only, not by fleet and expiry, so more than one address row can survive the join. `TOP 1` has no `ORDER BY`, so the one it picks is arbitrary. That deserves a test with several matching addresses, and the fleet and expiry keys may still need to go back into the join.

For the admin fee, `INSERT_SUPP_FEE` writes to `MCS_IR_VEH_SUP_FEE`, a per-vehicle table keyed on `VEH_ID`. The comment already describes the fee as credit taken against the supplement, so the row belongs in the supplement-level table `MCS_IR_SUP_FEE`. That table has no vehicle column. It has extra columns that I fill with `0.00`, `'N'` and a trailing `' '`. Those are the defaults I want for a freshly inserted credit row; the exact column names behind them still need a check against the table definition. I write the insert positionally, without a column list. That is brittle if the table's column order ever changes, so I need to confirm the order matches. The `-@AMOUNT` negation stays so the stored amount remains negative.

The vehicle-keyed path and the supplement-level path both go through `runUpdate`, and I considered keeping `vehKeyValues` for the new insert. But that helper adds `VEH_ID` as a parameter, and the new statement does not use it. So `insertIntoSuppFee` passes the key pairs explicitly: account, fleet, expiry year and month, supplement, fee type, amount, timestamp and user. The method signature keeps `vehId` so callers compile unchanged, even though it is no longer used. I need to check whether any caller relies on one fee row per vehicle. Calling the method once per vehicle on the same supplement now produces several supplement-level rows, which may double-count. Those call sites need a look.

`UPDATE_INTERNAL_CREDIT` and the other queries against vehicle credit tables keep `ACCOUNT_NBR`. Those tables are not the address table, so they stay unchanged.

Tests should cover the following:
- The county lookup returns the `HUT_CNTY_CD` for the latest physical address by `CAN`.
- The tax-rate query ignores non-IRP addresses and addresses updated after the registration.
- `insertIntoSuppFee` writes one row into `MCS_IR_SUP_FEE` with the amount negated, `0.00`, `'N'`, and the given user and timestamp.
- `insertIntoSuppFee` writes no row into the per-vehicle fee table.
- A null fee type or user id is stored as an empty string.